The click/touch car steers and accelerates wrongly in several situations. While the input is held, air drag only reduces the forward push instead of resisting the car's actual motion, so a car in a fast reverse recovers too slowly. The wheel angle check judges the previous frame's steering angle instead of the current one. It also adds the wheel's present angle to the requested one, even though the wheel is set to the requested angle rather than turned by it. Valid targets can get clamped, and a target that jumps far to the side can misbehave. Steering should follow the current target within the ±45° lock, and drag should always oppose motion.

In CarAddForce, held input applies transform.forward scaled by ft_CarPower minus ft_AirDrag. Drag is therefore always a reduction along the car's facing, whatever way the car is actually moving. When the car is rolling backwards, for example after ButtonBackForce, the "drag" ends up working in the car's direction of travel instead of slowing it. I want the two forces separated: power along transform.forward, and drag along the negative of CarRigidbody.velocity.normalized, both still scaled by Time.deltaTime. At rest the normalized velocity is zero, so drag simply vanishes there, which is what I want. The comment about force per frame needs updating to match.

The steering branch has two faults. First, WheelCanRotateRange is called before CarForwardControl, and CarForwardControl is what refreshes ft_AngleLR. So the test checks last frame's angle, and when the target jumps, the new angle goes through unchecked for a frame. Swapping the order fixes that. Second, WheelCanRotateRange tests AngleNow plus AngleToRotate times ft_AngleOver. But the caller then sets the wheel to ft_AngleLR when the result is it_OK, or holds it at ±45° otherwise. It does not add to the current angle. Adding the wheel's current angle counts it twice. A wheel already at 40 asked for 30 gets rejected even though 30 is legal. The test should use only the requested angle times ft_AngleOver against the ±45 limit. The AngleNow wrap from above 180 can stay, but the comment should say it no longer affects the result. I keep the parameter so the signature is unchanged for callers.

Tests should cover these cases. A target about 28° right should put the wheel between 25 and 35, not just anywhere up to 45. After two ButtonBackForce clicks leave the car going faster than 15 backwards, a held forward target should bring velocity.z positive within a second, with the wheel centred. Then a target jumping to the side should put the centred wheel exactly at the 45° lock within a frame or two.